The D11 form tests own a small helper that simulates a key press on a control, but it is private, so other test classes in the same test project that drive forms by keyboard have to copy the same reflection code. Separately, the D11 setup seeds a delivery-route master row (HAIHEN_FL 0, HAIHEN_CD '1000') that these tests probably no longer need, and keeping it couples D11 to master data that other fixtures may set up differently. The key-press helper should be reusable across the test project, and D11 setup should seed only what its own tests depend on.

Right now `Key` is a Private Shared method on `D11FormTests`. It looks up `OnKeyDown` on `Control` through reflection with non-public instance binding flags, invokes it with a new `KeyEventArgs`, and then calls `Application.DoEvents()` so the form finishes processing the key. That is exactly what other form tests need for Enter- and function-key navigation, but because it is private, a second test class has to write its own copy. I want one helper rather than two versions that can drift apart.

I'll make it Friend instead of Public. Friend is enough for other classes in the test assembly to call `D11FormTests.Key`, and the helper stays out of the public surface. Moving it into a separate shared helper class would arguably be tidier, but it would mean changing every D11 call site for no real gain. Since it is already Shared, callers need no instance of the fixture. The body and signature stay as they are, so the existing D11 tests keep working.

The seed list also contains an insert into M37_HAIHEN for route code '1000', guarded by a NOT EXISTS on HAIHEN_FL = 0 and HAIHEN_CD = '1000'. I'm dropping it from the D11 setup. My understanding is that FRM_D11_001 does not depend on that route. It is probably provided elsewhere now, or simply unused, and I need to confirm that before relying on it. If the D11 tests really do need a route row, leaving it out would show up as a lookup failure or an unexpected mode in `m_Mode`, so running the D11 suite afterwards is the check. The other seed rows keep their own NOT EXISTS guards, or are plain inserts, and I'm leaving them alone: the tax master 'D6', slip class '510', item kind 'D6', the three T64 customers, collection code 'K64', and item 'H64'.

For the tests, the existing D11 cases should pass unchanged with the route row gone. That shows the form does not rely on it. The other test class that needs key simulation should call the shared helper and get the same `OnKeyDown` plus `DoEvents` behaviour, for example moving focus or changing mode on Enter. I'll also check that no test elsewhere still assumes D11 seeded HAIHEN '1000'. If some fixture depended on that row incidentally, it has to seed the row itself.